When this matcher recognizes a phrase ending in 物 or 結果 but then rejects it because とする or にする follows, the caller's cursor has still been moved forward. It should move only when the match succeeds, so the caller can retry other interpretations from the original position.

Right now, once MatchWordFollowed succeeds for 物 or 結果, the method copies a原文木 into q straight away. Only after that does it call MoveNext and look for the とする / にする keywords. If either keyword follows, the method falls through and does not return true, but q already holds the advanced position. The existing comment even admits this. A false result that still mutates the caller's cursor breaks the usual contract. A caller that tries another pattern on false would start from the wrong place, probably after 物 or 結果.

I plan to clone a原文木 into a local snapshot before calling MoveNext. Then I copy that snapshot into q on each of the two true paths: end of input, or next token not とする / にする. I don't copy a原文木 itself, because MoveNext has pushed it one token further, and the success position has to stay exactly where it was before. A test should check that after 物 plus とする the method returns false and q is unchanged. It should also check that 物 at end of input and 物 followed by an ordinary token still return true with q placed just past 物.